The template engine has a few rough edges. A template that refers to a block the caller never supplies, or a request value that is absent, breaks rendering instead of leaving the rest intact. Request values inserted by the parameter helper are not HTML-encoded the way page output is. Calling Delmemory(false) still clears the cached template. Each should behave as its caller expects.

Delmemory currently ignores its argument: it always sets _Delmemory to true and calls Config.DelDelmemory, so Delmemory(false) still drops the cached page from the application store. It should honour Fun and clear only when asked. In TemplateFor and TemplateIf, a tag that does not exist leaves Special_Add_Rs empty, and Replace with an empty search string throws. TemplateFor swallows that in its catch, but TemplateIf has no catch, so the exception probably escapes and rendering stops. I'll skip the replacement when Special_Add_Rs is empty, so other blocks such as "yes" and "no" still render and an unused fornext block stays as written.

For request values, both the template and the parameter helper call ToString on Request.Form or Request.QueryString, which fails when the key is missing. HttpUtility.HtmlEncode accepts null and returns null, which Replace treats as an empty string, so passing the raw value removes the crash and also brings the parameter helper into line with page output. Tests should pin the encoded &quot;x&quot;, an absent form field rendering as "x-", output still rendered around absent tags, and the cache entry surviving Delmemory(false) but removed by Delmemory(true).